The snippet-button helpers in the indication view model take their view model and text arguments as plain `object`. Every use then casts back to `RealIndicationViewModel` or `string` by hand. This hides the real contract from readers and from the compiler. Passing the wrong thing only fails at runtime with a cast exception, and the repeated casts make the logic hard to follow. I want these helpers to state the types they actually work with. Wrong arguments should be caught at compile time, and appending, truncating and enabling snippets should behave exactly as they do today.

Today `BuildButtonViewModel`, `ExecuteButtonCommand`, `CanExecuteButtonCommand` and `ExecuteMoreButtonCommand` each accept `realIndicationViewModel` as `object`. Every member access is written as `( (RealIndicationViewModel) realIndicationViewModel ).Something`. `CreateNewIndicationText` takes `object indication, object textToAdd`. It casts `indication` to `string` for the whitespace check and casts `textToAdd` to `string` on return. The concatenation branch works on objects and relies on string concatenation of whatever was passed.

No branch treats the argument as anything other than `RealIndicationViewModel` or `string`. The `object` typing therefore adds nothing except runtime risk and noise. A non-matching argument would throw `InvalidCastException` deep inside a command callback instead of failing at the call site at compile time.

My fix is to change the parameter types to `RealIndicationViewModel` and `string` and drop the casts. I could add `as` casts with null checks. That would keep the loose signatures, and a wrong type would silently turn into a no-op, which is worse. A generic helper would be pointless, since there is exactly one concrete type. The lambdas in `BuildButtonViewModel` capture `realIndicationViewModel`, so typing that parameter carries the type through to both the execute and can-execute delegates.

Behavior has to stay identical. The `realIndicationViewModel == null` guards remain, so a null view model still returns early from execute or returns false from can-execute. In `CreateNewIndicationText`, a null or whitespace-only `indication` still yields `textToAdd` unchanged. Otherwise the result is `indication + "; " + textToAdd`, now as typed string concatenation. `textToAdd` is always `textTemplate.LongText`, which has already been checked with `IsNullOrWhiteSpace` in both callers. Truncation still uses `Math.Min( length, Math.Max( MaximumLengthIndication, 0 ) )`, so a negative maximum still gives an empty substring rather than an exception. Can-execute still compares with `<=` against `MaximumLengthIndication`.

`Indication` is presumably a `string` property on `RealIndicationViewModel`, and `MaximumLengthIndication` an int. The old code cast the first to string and fed the second to `Math.Max` with 0, so this probably holds. I still need to confirm both compile against the new signatures. The callers of `BuildButtonViewModel` and `ExecuteMoreButtonCommand` elsewhere in the class also need a look. If they currently pass something typed as `object`, for example a command parameter or a `DataContext`, they will need a typed argument or an explicit cast at that boundary. That is the right place for a cast anyway.

Tests should pin down the unchanged behavior. Appending to an empty or whitespace indication gives just the long text, and appending to existing text inserts "; ". Execution closes the popup even when `LongText` is blank. A negative maximum yields an empty indication. Can-execute is false when the combined text would exceed the maximum and true when it equals the maximum exactly. The more button opens the popup, and a null view model leaves everything untouched.